An ad unit that refreshes stops for good when a request fails. A server error status such as 500, or a dropped connection, makes the ad request throw, and that ends the unit's fetch loop. Such a failure should count as one failed attempt, and the unit should wait and ask again, the same as it does for a non-200 answer. Refreshes also leave the old ad image and icon textures in memory. They should be freed when the new ones replace them.

In the fetch loop, centralAdManager.RequestAd is called directly, and only a returned response with status 200 gets parsed. Any other returned status counts as a failed attempt. HttpWebRequest, though, throws a WebException for error statuses and for connection failures. That exception skips the attempt bookkeeping, so the unit never asks again. I'll wrap just the RequestAd call and catch WebException. In the handler I log a warning with the unit id and the message, and close e.Response if there is one so the connection is released. Then I sleep 10 seconds, bump num_of_attempts and continue, which matches how other failures are paced. I'm catching only WebException on purpose, so a parse bug doesn't get hidden as a retry.

For textures: when an icon finishes downloading, I destroy the previous iconTex before the new one is created. That applies only when objectName equals iconObjectName. In DisplayAd, on a refresh (adRendered is already true), I destroy the texture the main renderer still shows, unless it is already imageTex, so the new texture is never destroyed. The test should serve a 500 first and check that the unit sends a second request. It should also check that after a refresh the first image texture compares equal to null and the new texture is 320 wide.